Several members of the text segment class have names that don't say what they hold, and that makes the diff and export code hard to follow. IsLocked returns the needs-encoding flag. Weight returns a word count. Level returns a line number. KeyText returns an integer computed from the tag positions. Rank holds the index of the matched segment on the other side. These names should be changed so each one describes its value. The rename should carry through every caller, with no change in behaviour.

Right now TextSegment keeps plain fields: needsEncoding, wordCount, lineNumber and rank. It exposes them through properties whose names hide their meaning. IsLocked is only a getter over needsEncoding. Weight returns wordCount. Level returns lineNumber. KeyText returns 0 when tagStart is -1 and otherwise computes something from the tag span, which the writer keeps as a trail of line breaks. Rank starts at -1, and ExportSession sets it to the index of the paired segment on the other side. I'll name each property after the field it exposes: NeedsEncoding, WordCount, LineNumber, TagLineBreaks. For Rank, I'll rename both the property and the field to CounterpartIndex, and update the constructor comment that lists the fields starting at -1.

There is a trap here. TextSpan also has a property called Weight, with different semantics: it holds the matched position in the other node list. A plain text replace on "Weight" would confuse the two. So I'll rename TextSpan's property separately, to MatchPosition, and check every use in ExportSession by hand. The same goes for TextRange.Source, which takes a constructor parameter named kind. I'll align that property to Kind so all the related classes are renamed together.

Callers to update: the trail reads in HtmlSourceWriter, the block label code that uses Level, and the pairing and unmatch loops in ExportSession. Other users of IsLocked and Weight on segments probably exist elsewhere and still need a look, and the compiler will flag them. Since this is purely a rename, the existing report output should stay byte-identical. A regression test that compares HTML output before and after is the main thing to pin down.